The run tests exercise whole games through scripted input, but several pieces of game logic have no direct coverage. These include the object pool (reuse, growth, double recycling), the difficulty curves that drive pack size and spawn delay over a location, and the way a bonus is picked from the active effects. A few existing scenario comments are also vague about why a given outcome happens. I want these behaviours pinned by focused tests, plus a couple of extra assertions in the existing runs, so that regressions in pooling, pacing or bonus choice are caught directly and do not show up only as odd scores.

Today the test class drives the game through GameRun.Run with taps and waits, then asserts on sound, screen and analytics lines. That tests the pool, HardController and BonusController only indirectly. If the pool hands out an object twice, or the bonus picker repeats an effect, a run could still end with the same score and nobody would notice. So I want unit-level tests that build these objects directly. I also want to tighten a few existing run assertions.

For the pool, I construct ObjectPoolSystem with null and create a ParticleWater pool of 2. Then I spawn three times, so the pool has to grow. The test checks that pooled and spawned counts go to 0 and 3, that a spawned object is active and sits at the position given, and that recycling the same object twice counts it only once, giving 1 and 2. It also checks that the parked object is inactive and is the very instance handed back on the next Spawn. RecycleAll should return everything, with counts 3 and 0 and grown objects deactivated. Spawning a type with no pool, Coin, should give null and not throw. These are the edge cases that matter: growth, idempotent recycle, identity reuse, and an unknown type.

For difficulty, I load the real ResourceLoader settings through Host.Apply so the curves are the shipped ones. I then sample CountObstacle, CountCoin and Delay at reset, after 10.5 s, and after a further 20 s. The expected tuples (3,2,1), (4,3,0.75) and (6,4,0.5) are my reading of the curves, so I should check them against the settings asset before relying on them. Calling ResetTimer again has to bring back the initial values and the same progression. That proves the timer restarts and is not cumulative across locations.

For bonuses, I build a BonusPool by hand with Shield, SlowMotion and ResourceMagnit bonuses, each recycled so it starts inactive. I drive BonusController with an Effect whose ActiveEffects I set each time. Each sample spawns, finds the active bonus, recycles it and records a letter. I wait 1.1 s between thirteen samples, assuming the bonus timer fires about once a second, which still needs confirming. The first sample should show nothing because the timer has just started. The expectations are as follows. With no active effects, nothing appears at all. With one effect, it repeats, since no alternative exists. With two, the effects strictly alternate in either order. With three, no letter appears twice in a row and all three appear. I chose property checks over an exact sequence because the choice is random.

In the existing runs, I add an assertion that the no-bonus first run never plays the Shield sound, next to the existing Time check. I also assert that the Game screen is present in the game-over part. The shield and green-meteor comments get reworded to say what is actually verified: the burst comes from the player, not the water, and the near-edge fall is reached within a second. The tap-sequence comment explains why the taps exist. None of this changes test inputs.

The new tests need the Linq, pool, controller and Vector3 types, so I should check the usings already in place. They also rely on Host.Wait advancing the time the controllers read. I need to confirm that, because otherwise the curve and timer tests would measure nothing.